The GU-46 document classes hard-code numeric format patterns as string literals in every nullable-double wrapper property: the kopek sums, VAT, the distances and the exchange rate. The same patterns are repeated many times, and the exchange rate uses its own six-decimal pattern that is out of step with the shared formats the converter already provides. Please make these properties use the shared format definitions so the document formats numbers the same way as the rest of the library, and so a format can be fixed in one place.

Each wrapper property in these GU-46 classes turns a string field into a nullable double and back through ValueConverter, passing a literal pattern each time. The kopek-based amounts (TotalVat, TotalSum, ManevrSum, GiveTakeSum, UsingSum, ManevPayment, ReportDateSum, ReportDateAllSum, Sum) all pass "############0" to KopekStringValueToNullableDouble and NullableDoubleToKopekStringValue. The three distances (Distance, DistanceCl, DistanceUz) pass "#####0.000" to the plain string converters. ExchangeRateFr passes "#######0.000000". Every getter repeats its setter's literal, so one wrong character in either silently breaks the round trip for that field.

ValueConverter already exposes named formats, and I can use them without adding anything. By their names, FormatDouble13 should cover the thirteen-position integer kopek pattern, and FormatDouble6p3 should cover the six-integer, three-fraction distance pattern. Before I swap them in, I still need to open ValueConverter and check that their actual values match "############0" and "#####0.000" character for character. If they do, the kopek and distance properties format and parse exactly as they do today.

ExchangeRateFr is the one field where behaviour probably changes. Following the same naming scheme, FormatDouble8p4 reads as eight integer positions and four fraction digits. The current literal has six fraction digits. If that reading is right, a rate that currently serialises as something like 92.123456 would come out rounded to four places. This is the part of the task about bringing the rate in line with the shared format, but I want to confirm the constant's value first. I also want to check that nothing downstream, such as a schema or a consumer of the signed XML, relies on six decimal places. If the shared constant really is four places and that is acceptable, I use it. If six places are required, the right fix is to pick or define a constant that matches, not to keep an isolated literal.

I am not adding a new constant or changing the converter method signatures. The shared values already live in ValueConverter, and duplicating them as private constants in this file would just move the duplication around. I also keep the split between the kopek and plain conversion methods exactly as it is for each field, so the only thing that changes is where the pattern comes from. The XmlIgnore attributes and the string-backed serialised fields stay untouched, so the XML shape is unaffected.

There are a few edge cases to watch. Null must still map to null both ways, which the converter handles and which I am not touching. For kopek fields, a value with fractional kopeks gets rounded by the integer pattern, the same as before. For the exchange rate, values with more than four significant decimals become lossy on the setter side if the constant is four places. Parsing existing documents that carry six decimals should still work, but I want to confirm that StringValueToNullableDouble does not reject extra digits based on the pattern.

Tests should round-trip each property type. A kopek sum should go double to string to double unchanged. A distance with three decimals should survive unchanged. For ExchangeRateFr, there should be one test pinning the written string for a rate with more than four decimals, plus one parsing a stored six-decimal rate. That makes any change in precision explicit, not accidental.